The square B2C outputs (1000×1000 and 500×500) need a picture-edit mode, which the calling code names DisortedCenter, that keeps the whole source photo centred and pads the short side with white. Fitting to width or height alone would crop or distort the product.

Today the size calculation knows only EqualWidth and EqualHeight. It computes `fraction = spcfWidth / spcfHeight` and keeps one image dimension fixed while deriving the other. The caller has to pick the mode up front. For a square target that is wrong half the time, because which side must grow depends on the photo's own aspect ratio.

I won't write a third sizing branch. Instead I'll resolve DisortedCenter into one of the existing modes at the top of the method. If `imgWidth / imgHeight` exceeds `fraction`, the image is relatively wide, so EqualWidth keeps the width and the height grows. Otherwise EqualHeight keeps the height and the width grows. The existing branches and Cut then do the rest, and Cut probably fills the added band white, which is worth confirming. When the aspect ratios match exactly, EqualHeight is chosen and no band should appear. The enum needs the new member, and the Edit overload that takes a mode probably needs a look. Tests should check that a tall photo gets side bands, a wide one gets top and bottom bands, and neither loses pixels.